Nothing currently checks that a logged-in member's account "my bookings" page lists their own upcoming object booking. Every other account feature has coverage, so this page could break without anyone noticing. Members need to see their future reservations there, so the behaviour should be pinned down by a test in the login test suite.

I want a test where a member with a booking two days out logs in, opens my-bookings.htm under the account area, and sees that booking in the future list. The login tests already provide NewUser, LogIn and Request helpers. BookingTests.AddObject creates a bookable object, and I reuse it rather than duplicate its setup. Inserting the booking row directly into tbl_Booking_Objects_Booking with Sql, using a new BookingGUID, the object id and the user's Guid as LoginGUID, is simpler than driving the whole booking form. The insert returns the id, which I need to find the rendered item. Times are relative to now() so the booking stays in the future whenever the test runs. The user gets FromFunction:=4, which I take to be the member function that gives access to the page; I should confirm that.

Since the data bypasses the application, cached data types probably need invalidating. I call Changed for the Booking, Objects, Objects.Texts and Settings types so the page reads fresh state. The test then pins down a 302 on login, the MyBookingsListFuture container, an item element named BookingItem1_ followed by the booking id, and the object's unique name showing in the body.